On machines whose current culture uses a comma as the decimal separator, decoding an ASN.1 REAL sent in character (IA5/decimal) form fails or yields wrong values. The character-encoded float and double values should decode the same way whatever the host's regional settings are.

In this codec, a REAL whose first content octet marks the character form reads its remaining length minus one bytes from bitBuffer with ReadBytes. It turns them into a string with Encoding.UTF8 and trims the string. Then it calls float.Parse or double.Parse with no format provider. Those parse with the current culture, but the text on the wire always uses a period, so under a comma-decimal locale "1.5" is misread or throws. The fix is to pass CultureInfo.InvariantCulture to both Parse calls. I am not swapping in TryParse or doing a manual replacement of the separator.

The same culture-dependent parsing shows up in the decimal branches of the other codecs, so I am making the identical change there too, keeping behaviour consistent. A test should set the thread culture to a comma-decimal culture such as de-DE. It should then decode IA5 REALs like "1.5" and "-2.5E-3" for both float and double and check the exact values.